The dialog tests only cover the UI manager on its own, never dialogs running inside the started game. Nothing checks that a button click reaches its callback, that the settings tab shows its pages and saves changes, or that the notice tab shows the login's notice. The settings tab does not open its sound and push pages today, and tab cells or text cells laid out without a label show no text. I want tests that start the game up to the login screen and exercise these flows. I also want the settings tab and labelless cells to work, so regressions in real dialogs are caught.

Right now DlgGameSettingMain is an empty DlgPanel subclass. Opening it shows the tab and nothing inside it. The sound page (DlgGameSetting) and the push, view and account page (DlgPushSetting) never appear unless something else opens them, and closing the tab leaves them up. So the host window's settings tab is not really usable. I will give it an OnShow that opens both children through the UI manager and keeps them in an array. OnClose will close whichever of them is non-null and then clear the array. OnClose also has to cope with a close that comes before any show, so a null array just returns. I prefer this to having DlgHostMain open the pages itself, because the tab owns their lifetime and anything opening the tab gets the same behaviour.

DlgScrollTextView.SetText writes into the first UILabel of its single cell, and DlgTabCell looks for a UILabel among its children. When a layout has no label, both silently show nothing. The notice tab relies on the first of these. In both places, if no label is found, I will add one to the cell's own game object with UEMonoTools.GetOrAddComponent. An existing label keeps priority, so current layouts are unaffected.

For the tests I need the real game, not a bare manager. I will write a small disposable helper that does the startup. It walks up from the test base directory to the folder holding Game.sln, initialises EngineLoop with that Assets folder and a unique temp data folder, and copies debugconf.txt there. It points UEPlatform.Platform.DEBUG_CONFIG_FILE at that copy and remembers CurResLoadType. Then it creates a "MainFramework" object with UEMainFrame and steps frames at 1/30 s. It stops once DlgLogin is shown, with a limit of 600 frames, and asserts the login screen arrived. Dispose undoes most of this, though it leaves DEBUG_CONFIG_FILE pointing at the deleted copy. It destroys the main object, closes every dialog and runs one frame. Then it releases BelraVexRoot, restores the load type and deletes the temp folder, ignoring IOException. Without that cleanup, state would leak between tests that all share the UIManager singleton.

Clicks go through UICamera.Notify with "OnClick" followed by one frame. That is the path a tap takes, so it tests the real wiring and does not call the callback directly.

Three tests come out of this. The first fills in an account with an empty password and clicks the login button. It expects a DlgMsgBox whose label is the USER_PASSWORD_EMPTY string, with the cancel button hidden. Clicking OK must close the box, leave no DlgMsgBox in the manager and keep the login screen up. The second opens the settings tab and checks that the sound page is shown with music on. Unticking music must turn MusicOpen off, and forcing the value back to true then calling LoadSystemSetting must read it as off again, which proves it was stored. Pressing and releasing the joystick-follow button must flip joyStickFollow. Closing the tab must close both pages. The third sets the login's notice content and opens DlgGameNotice. It reads the UILabel in the notice view's first cell and expects that exact text, which also covers the label fallback.

One edge case worries me. The startup loop depends on asset loading finishing within the frame limit. If a slower path hits that limit, the NotNull assertion will report it clearly rather than hang.